On the design-category filter page, the text the user types into the filter box is pasted straight into the SQL sent to the database. We want the literal values in that filter passed as command parameters rather than as raw SQL text. Matching rows and the existing error reporting for a malformed filter should stay the same. The same applies to the other category and manufacturing filter pages.

Right now the check for a valid filter builds "select * from 物料档案_设计分类 where " plus txtFilterClause.Text, opens sqlConnection1, and runs ExecuteReader inside a try. A bad clause lands in the catch. Because the user's text becomes SQL verbatim, any value in it, quotes included, is read as SQL. I will keep the fixed prefix in CommandText and append the filter through DBUtil.ParameterizeFilter(text, MyCommand). I expect that helper to turn literals into parameters on MyCommand and return the rewritten clause, but I still need to check how it handles empty or odd input.

I make that call inside the try, not where the prefix is built. That way a filter the helper cannot parse lands in the same catch and gives the user the same feedback as before. The sibling pages need the same treatment, both the checks and the listing pages that read Session["EventArg"]. Where a filter follows a join condition with "and", it needs parentheses so an OR cannot loosen the join. The work-center field list uses Convert(char(20),…) wrappers, and these probably need to become plain column names so the helper can handle them. Tests should confirm three things: literal filters return the same rows, values containing quotes match as plain data, and malformed filters still reach the error path.